The launcher no longer builds: code reading the account generation from the auth service's account snapshot uses names (`AccountGeneration`, `generation`) that the snapshot does not expose, so callers need one consistent name. Separately, some requests need an access token the server has just re-issued, not merely one that is still unexpired.

`CaptureAccount` returns a tuple named `(Session, Generation)` under `_sync`. Callers disagree with this. The Beshkan view model reads `.AccountGeneration` and the social/voice view model reads `.generation`, so neither compiles. I'm settling on `(Account, Generation)`. "Account" matches the method name and what the callers compare against. I'm updating every caller to `.Generation` rather than adding aliases, so there is one name to grep for. Other callers probably exist and still need a check.

`ExecuteAuthorizedAsync` uses the current token. It only forces a refresh with `EnsureFreshAsync(true, session.AccessToken, …)` on the retry path after a failure. That doesn't help when the server wants a freshly issued token up front. I'm adding a public method that calls `EnsureFreshAsync(true, null, …)` before running the operation once. My reading is that `null` means the refresh isn't tied to a known stale token, but I need to confirm that in `EnsureFreshAsync`. It checks disposal and a null operation like its sibling.

Tests should pin that the operation receives the refreshed token and that a refresh happens even when the token is unexpired. They should also cover that a failed refresh never invokes the operation.